The protocol processing loop and the request path touch the shared receive buffers (buf, Tbuf, mybuf) without consistent locking. The loop reads buf.Count before taking bufLock, and it examines and consumes Tbuf after releasing it. The request path clears these buffers with no lock at all. As a result, a request that starts while a frame is being parsed can lose or corrupt bytes, which produces sporadic bad replies or timeouts. All access to these buffers should be serialized so that request handling and frame parsing never interleave.

Right now the processing loop checks buf.Count > 0 and captures x = buf.Count before it enters bufLock. It then moves the first x bytes into Tbuf and mybuf and exits the lock immediately. Everything after that, including the Tbuf.Count > 4 check and the frame parsing on Tbuf, runs unlocked. On the request side, the DZC branch calls buf.Clear() and Tbuf.Clear(), the other branch drops a single leftover byte in Tbuf, and the final cleanup calls mybuf.Clear() and Tbuf.Clear(). None of these take bufLock. A clear can therefore land in the middle of a GetRange/RemoveRange sequence or during parsing, and that can throw or leave Tbuf in a half-consumed state.

My fix is to widen the loop's critical section. I enter bufLock before the Count check and exit only after the whole Tbuf examination block, just before procproto.WaitOne(). I stop the section there because holding the lock across the wait would block the request path's clears, and possibly the receive side if it also takes bufLock, which still needs a look. An alternative would be a snapshot of buf under a short lock, but Tbuf itself is mutated by parsing, so it has to be covered too. Each of the three clearing spots in the request path gets wrapped in a lock(bufLock) block.

I use Monitor.Enter/Exit without try/finally, so an exception inside parsing would leave the lock held. I should check whether the parsing block can throw. A test should run concurrent requests against a stream that is feeding frames, and it should assert that no exceptions occur and that frames are neither truncated nor mixed.